In the free version, the footer added to an HTML message body comes out garbled: readers see escape sequences instead of working markup. The footer should appear as readable HTML, placed just before the body's closing tag, so unlicensed messages still look correct.

When the demo footer applies, the code finds demoInsAtIndx in nextLine and inserts the footer there. It first runs the footer through QPCodec.Encode with the message encoding. The result is an already-escaped string, for example "=" becomes "=3D" in face=Verdana and href. That string lands in a line that is probably still raw at this point, or is encoded again later along with the rest of the line. Either way, a decoded HTML body shows the escapes instead of the footer markup.

The fix is to insert the footer text as-is and leave encoding to the normal body path. The footer is plain ASCII, so skipping a per-insert encode should lose nothing. I still need to check whether encoding is used elsewhere in this method, so that dropping it here leaves nothing stale.

The test should give the message an HTML body, send it, read it back, and assert that the HTML body begins with the original text followed directly by the readable footer markup.